The button renderer creates GDI+ objects for every paint and never disposes them: the text StringFormat and the ImageAttributes used when drawing tinted images. Each repaint leaks native handles. They should be released deterministically once drawing is done, with rendering output left unchanged.

In ButtonsRenderer, the text-drawing method builds a StringFormat with the caller's alignment and centered line alignment. It then adjusts the format depending on isWordWrapEnabled, and it never disposes the object. The image path builds a ColorMatrix that scales alpha by backgroundColor.A / 255f and wraps it in a new ImageAttributes passed to Graphics.DrawImage, and that object is not disposed either. Both classes hold native GDI+ resources. Button painting happens often, so these objects depend on the finalizer and pile up under frequent repaints.

I'm switching both declarations to C# 8 using declarations. Each object then gets disposed at the end of its enclosing scope, after the final draw call. This adds no extra nesting, unlike a using block, and no try/finally. The variables are still assigned and mutated the same way afterwards, because using declarations only block reassignment, not member changes. The project's language version probably needs a check to confirm it supports this syntax. Nothing else needs to change. A test can render a button both wrapped and unwrapped, and disabled with an image, and confirm the output is unchanged.